The method that lists language files under the temp "CMP Connector" folder keeps the path in a local variable called `Path`. That hides the `System.IO.Path` type and breaks local naming conventions, which makes the code confusing to read. Please rename it without changing behaviour.

The method builds `tempFolderPath` from `AppDomain.CurrentDomain.BaseDirectory` plus "temp" and combines it with `this.FolderName` into a local named `Path`. It logs that value and returns `Directory.GetFiles` on it, or `System.Array.Empty<string>()` when the folder does not exist. Because the local shares its name with the framework type, every later mention of `Path` means the string. Any call to the `Path` class has to be written in full as `System.IO.Path`. The PascalCase name also makes the variable look like a type or property. I will rename it to `folderPath` and update its three uses: the log call, the `Directory.Exists` check and `Directory.GetFiles`. The fully qualified `System.IO.Path.Combine` calls stay as they are.

This is only a rename, so behaviour must not change. The log text, including its unbalanced parenthesis, stays exactly the same, and a missing folder still gives an empty array. A test should confirm that the files are returned when the folder exists and that an empty array is returned when it is missing. Other places in the project probably use the same naming pattern and still need a look.